The message-building code for the SQL report dialogs is inconsistent. Some lines append to infoMsg with "infoMsg = infoMsg + …" and others with "+=". This shows up in the "copied to clipboard" message and the "installed in the program" message. The style should be uniform so the code reads cleanly, and the text users see must stay exactly the same.

In two places the code resets infoMsg to an empty string and then builds a multi-line message for MessageBox.Show. One is the notice after Clipboard.SetText(zstSql). The other is the completion notice that names the report under 'Widok->Zestawienia'. Within each block some lines are written as "infoMsg = infoMsg + …" and others as "infoMsg += …". The two forms give the same result for strings, so this is purely about readability and consistency. There is no bug behind it.

I'll rewrite the long-form lines in the compound form, since some of the neighbouring lines already use it. Collapsing each message into a single concatenation or a format string would be a bigger edit, and it would make it easier to change the text by accident. The literals, the Environment.NewLine placement and the insertion of nazwa must stay exactly as they are, so that users see the same messages. Nothing else has to change. A test would only need to confirm that both dialogs still show identical text, including the line breaks.